The graph server service code is cluttered with redundant explicit casts on null literals. Examples are `(FSharpOption<CancellationToken>) null` passed as the optional cancellation argument to `PostAndAsyncReply`, and `(FSharpOption<WorkspaceCodeGraphIndex>) null` returned when no activation data exists. The compiler already knows the target type from the parameter or return type, so these casts only add noise and make the async plumbing harder to read and review. I want them gone, with behaviour exactly as it is now. This is part of a wider tidy-up of the same cast noise across related files.

Right now the service's methods spell out the type of every null they pass or return. The flow methods, such as the stop flow, `FindNodesAsync`, `FindGraphAsync`, the shortest-path, commits and rimd lookups, and `FindOnPremProcedureUsages`, all call `PostAndAsyncReply<T>` with a flow object and then `(FSharpOption<CancellationToken>) null` as the final argument. Two accessors that read `this.activationData` return a typed null, `FSharpOption<WorkspaceCodeGraphIndex>` or `FSharpOption<CodeGraphDetail>`, when `matchValue == null`. In F#'s representation `None` is a null `FSharpOption`, so these nulls mean "no value".

The casts are pure noise. In each place the compiler has a target type. `PostAndAsyncReply<T>` has an explicit type argument, so its second parameter type is fixed. The accessors' return statements are checked against the declared return type. Plain `null` therefore binds to the same type and compiles to the same IL. I'm not changing any semantics, only readability.

The one thing I need to be careful about is overload resolution. A bare `null` can become ambiguous if `PostAndAsyncReply` has several overloads whose second parameter is a different reference type. The cast would then be what picks the overload. Every call site passes an explicit generic argument, but I still want to look at the declaration of `PostAndAsyncReply` to confirm there's a single two-parameter shape. If there's an overload clash, the compiler will report it, so it would fail at compile time rather than silently. The return statements carry no such risk, because a return is always converted to the method's declared type.

I considered the alternatives the code itself suggests. One is to write `FSharpOption<CancellationToken>.None`, but in F# that property returns null anyway, so it just reintroduces the same verbosity. Another is a named argument such as `cancellationToken: null`, but I'd have to check the parameter name for that. The simplest edit that leaves intent obvious is plain `null`, which matches how the neighbouring files are being cleaned. Those files drop casts on closures passed to `AsyncPrimitives.Bind`, `MakeAsync`, `TryWith` and `Delay`, on `odex` passed to `RecordException`, on the logger passed to `LogSummary`, and on replies wrapped in `FSharpOption<IReply>.Some`. Keeping this file consistent with them matters more than any one style preference.

Edge cases are minimal. The `readerStopToken` option passed into each find flow's constructor is untouched, and `StopFlow` takes `progress` rather than a reader token. Only the separate token handed to `PostAndAsyncReply` changes syntax, and it remains null, meaning no cancellation token, as before. The `matchValue == null` checks stay as they are, so the "not activated" path still returns `None`.

For verification, the build is the main check: it must compile without new ambiguity errors. A behavioural test should pin down two things. First, the index and detail accessors return `None` before activation. Second, a flow such as `FindCommitsAsync` still posts and replies normally when no cancellation token is supplied. Existing tests that exercise those service methods should pass unchanged, since the emitted code should be identical.